The ten-minute ticket expiry rule for websocket requests is written out twice in WebsocketRequestManager: once in the sweep that drops old tickets and once, inverted, when a ticket is redeemed. The two copies can drift apart. The rule should live in one place so both paths always agree.

Right now the cleanup loop drops a ticket when `(now - ticket.CreationTime).TotalMinutes > 10`. `GetRequest` accepts a ticket only when the same difference against `DateTime.Now` is `<= 10`. These are exact complements, so behaviour is consistent today. The risk is that someone edits one comparison and not the other, for example changing the limit or turning `>` into `>=`. Then a ticket could be neither swept nor redeemable, or redeemable after the sweep would have treated it as expired.

I'll give `WebsocketRequestTicket` an `IsExpired(DateTime now)` method that holds the `> 10` minute check, and call it from both places. In `GetRequest` that becomes `!ticket.IsExpired(DateTime.Now)`. Taking `now` as a parameter keeps the sweep working against one timestamp and keeps the method easy to test. The same manager also exists in another variant with a primary constructor, and it needs the same edit. The boundary case to pin down in a test is a ticket exactly ten minutes old: it is still valid and not yet expired.